Under Mono, the select box screen takes from several seconds to minutes to appear after it is opened from the main window. The main window and this docked screen seem to keep resizing each other. The screen should appear promptly, still filling the main window, so that users are not left waiting.

Right now FRSelectBox_Load disables buttonRun, sets MdiParent to FMMain, and then calls Me.Hide(). The comment on that call says Mono otherwise leaves the window it created for the parent on screen and keeps painting it after the screen closes. The screen is docked inside the main window and has AutoSize on. Under Mono, AutoSize and the main window's scroll bars feed each other: each size change shows or hides a scroll bar, which changes the client area, which triggers another autosize pass. That loop is probably what delays the screen. The screen fills the main window anyway, so autosizing adds nothing, and turning AutoSize off in Load breaks the loop.

I am dropping the Hide() workaround at the same time. The other screens are being changed in the same way: their Load guards now check RecreatingHandle instead of MdiParent. Dialogs opened from them set MdiParent before Show, and DrReference hides itself before Dispose. The cleanup this screen relied on probably comes from those changes now, but I still need to check that closing this screen no longer throws ObjectDisposedException. A test should open the screen under Mono and confirm two things: it shows quickly and fills the main window, and it closes without that exception.